The season stats view marks every past season as the current season, because it only checks whether today's date is on or after the season's start. Only the season running now should be flagged as current. The stats view also throws when a season has no top-viewed-clubs data. It should show an empty top-clubs list instead.

In the constructor, IsCurrentSeason compares DateTime.Now against seasonStartDate, which is 1 August of s.Season.StartYear in local time, using only a lower bound. So a season that started in 2021 still counts as current in 2024. The fix is to add an upper bound: now must be before seasonStartDate.AddYears(1). This treats the season as a half-open range from one 1 August to the next. Exactly midnight on 1 August then belongs to the new season only, so two seasons never overlap. I also update the comment so it states the end date.

Further down, TopClubs calls s.TopViewedClubs.Items directly. A null TopViewedClubs or null Items throws, even though ShowTopClubsStatsSection already treats null TopViewedClubs as a valid state. I use null-conditional access and fall back to an empty List<ViewedClub>, so bindings always get a list. Rank stays 1-based in arrival order. Tests should cover:
- a date just before and exactly at the next 1 August;
- a past season reading false;
- null TopViewedClubs and null Items giving an empty TopClubs.